The no-items control handling in this GUI base class has needless explicit casts on a null assignment and on the Controls collection. They clutter the code and hide the intent of the disposal logic. It should read plainly, with behaviour left exactly the same.

The hide path copies noItemsControl into a local and clears the field first, so that ShowNoItemsControl or a second hide during disposal never sees the old control. It then calls RemoveControl and skips Dispose if the control is already disposed or disposing. RemoveControl hides the control, takes it out of Controls and disposes it. Two spots carry casts that add nothing. One is casting null to NoItemsControl when assigning to a field already of that type. The other is casting this.Controls to Control.ControlCollection before calling Remove, which is probably that type already.

I am dropping only those two casts. The (Control) casts in the IsDisposed and Disposing checks could go too, but I'm keeping this change narrow. The statement order has to stay as it is: clear the field before removal, hide before removing, dispose last. The comments rely on that order. No new test is needed. Existing show/hide and double-hide tests, if there are any, should still pass unchanged.